The localization code in ColossalFramework.Globalization uses local variable names that say nothing about what they hold. There is a generic `num` in the key hash routine, a reused `num` for the entry counts read during deserialization, and a `result2` for the string lookup result. This makes the code harder to read and review. I want these locals to have names that state their purpose. Behaviour, hashing results and the serialized format must stay exactly the same.

Three places use uninformative local names. In `Key.GetHashCode`, the value `num` accumulates a hash. It starts at 1 and folds in `m_Identifier` with multiplier 31, `m_Index` with 17, and `m_Key` with 13, treating a null `m_Key` as 0. In the deserialization routine, `num` first holds the count of indexed-string-count entries. It sizes `m_LocalizedStringsCount` and bounds its loop. It is then reassigned from the stream to size `m_LocalizedStrings` and bound the second loop. In the lookup method, `result2` receives the `TryGetValue` output before it is copied into `str`.

The fix is a pure rename. I'll use `hash` in the hash routine, `entryCount` for both counts, and `localString` for the lookup value. For the deserialization I considered splitting into two variables, one per dictionary. Reusing a single `entryCount` keeps the code structurally identical, and the name fits both reads because each one is a count of entries. So I keep one variable and don't restructure anything.

The arithmetic, the order of fields in the hash, the order of stream reads and the branch logic all stay untouched. Hash values and the on-disk format therefore cannot shift. Nothing outside these methods refers to the locals, so nothing else needs to change. The existing comment about `m_Identifier` being hashed without a null guard still applies as written. A test would pin down three things: that `GetHashCode` returns the same values for sample keys before and after, including a null `m_Key`; that a serialized locale round-trips with the same dictionary contents; and that lookups still fill `str` and return true for present ids.